During a long capture in the oscilloscope window, the Y axes slowly creep away from where the capture first placed them. Each refresh can move an axis's centre a little, and the small moves add up over thousands of refreshes, so a steady signal ends up sliding around the plot. The zoom handler works from the same drifting centres. Every axis, on both the left and right sides, should stay within half a major step of the centre set by the capture's first refresh with samples, for as long as the capture runs. Starting a new capture should still set fresh centres.

Each refresh recomputes every Y axis's Max and Min, snaps them to the MajorStep, and then compares the new centre with AvgList[i]. It adds this refresh's MaxAxis and AvgList entries to the end of the lists, and does the same for MaxAxis2 and AvgList2 on the Y2 axes. At the end, RemoveRange(0, Count - axisCount) drops everything except the newest entries. So AvgList[i] always holds the previous refresh's centre. The centring only keeps an axis near where it was one refresh ago. A correction that is within tolerance of the last position can still move it a bit, and nothing stops those moves from building up.

The fix is to anchor to the first refresh. On a capture's first refresh the lists are empty (tlsStart_Click clears all four), so the AvgList[i] lookup throws, the empty catch skips the centring, and the Add calls record the first centres. If the trimming keeps the first axisCount entries and deletes the rest, with RemoveRange(axisCount, Count - axisCount), then every later refresh compares against that first layout. On the first refresh the count to remove is zero, so the call does nothing. I could instead stop adding entries after the first refresh. But the Add calls sit in the per-axis loop, and the catch-driven first pass relies on them, so changing only the trim is smaller. The zoom handler reads these lists too and will now see the anchored centres, which is probably what it wants. It still needs a look to be sure.

I need to fix the comments in three places: the comment in tlsStart_Click, the one above the AvgList comparison, and the one above the trim. They should say that the centres come from the capture's first refresh. Clearing the lists at capture start stays as it is, so a new capture records its own centres. It still starts from the previous capture's axis scales.

The test should start a capture, tick until ChlXTime becomes non-zero so real samples have laid out the axes, and record the centres of the first two Y and Y2 axes. It should then call RefreshCurves thousands of times. After every call it should assert that each axis is within half a major step of its recorded centre. All four axes should be checked, not only those with a positive top.